The rule entry classes for modified, launched and terminated processes have Description getters and Clone methods that build a value into a local variable and then return it on the next line. The detour adds nothing, and it makes these members look different from the same code in the other rule and context classes, which are being tidied the same way. I want these members to return their results directly, with no change in behaviour: the same description text and the same cloned fields. That keeps the framework consistent and easier to read.

Three rule entry classes in this file share one shape: ModifiedProcessRuleEntry, LaunchedProcessRuleEntry and TerminatedProcessRuleEntry. In each one, the description property first picks a reportedSubject, using "any program" in one branch. It then formats "{0} {1} to modify/launch/terminate {2}" from VerbAllow, HostShortFileDescription and reportedSubject into a local called ruleDescription, and returns that local. Each Clone builds a new instance of its own class from the current Id, RuleActive, RuleAllowed and the other fields, through ModifiedOn and SubjectProcessItem. It stores that in newEntry and returns it after a blank line. Nothing else reads these locals, so they only add noise.

The wider cleanup follows one pattern. The registry and windows-hook rule entries, the GetTarget overrides, the context factory and the file-name helper all drop their temporary locals in favour of a direct return. For consistency I do the same here and return the String.Format call and the constructor call directly. I keep the argument lists and their order exactly as they are. I considered going further, for example pulling the three nearly identical description getters into a shared base helper. That would be a real refactor and would change the class structure, so I leave it out. This pass should stay a mechanical, behaviour-preserving simplification. I also leave the existing indentation of the continuation lines alone, so the change stays small.

The main risk is a slip while editing. Dropping or reordering a constructor argument in Clone would quietly produce a wrong copy, and changing a verb in a format string would alter user-visible text. The reportedSubject logic above each return stays untouched, so the "any program" fallback still applies. The constructor argument lists stay in order and complete. Other files are being changed in the same spirit, including a rename of a regex group-name constant elsewhere. Those changes are separate and need no coordination with this file, beyond making sure the project still builds.

Tests should pin the behaviour rather than the form. For each of the three classes, Clone should return a distinct object of the same concrete type, with every field equal to the source's, and the same SubjectProcessItem reference. The description text should match the expected "Allow/verb host to modify|launch|terminate subject" wording, both when a subject is set and when it falls back to "any program".